A new game currently sets up prop and case info but not the store itself: no floors, inside cases, boxes or front cases exist. Clerks therefore have nothing to restock or staff. Starting props also need to count as already signed, so a fresh game is playable.

Today the new-game setup in GameManager reads each starting prop string, looks up its StorePropsInfoData and fills in storeCount and purchaseCount. It then builds caseInfoDic from the case entries. Nothing builds the physical store from the same row. The starting props are also never marked as signed, even though the player begins the game already holding them.

I'll set isSign to true where each starting prop is parsed. After caseInfoDic is filled, I'll pass the same JsonData row to MyStoreManager.NewGame. The order matters: MyStoreManager looks up prop infos through GetStorePropsInfoData to attach boxes and record caseBoxPos. So the call has to come after the prop infos are set up in this method, not before. A test should start a new game and check that floors, cases and boxes appear from the row. It should also check that every starting prop is signed and that each boxed prop's caseBoxPos is set.